The ordnance designer's spec card has fallen out of step with the other spec cards (turret, ship class, ground units). Its fields still pass their help text and emphasis through the older way of describing a field. The turret and class cards now attach help text to the field label and mark key values with the shared accent style. I want the ordnance card brought in line so that hovering a field label shows its explanation. The same rows should stand out as before: size, speed, range, warhead values, radiation and cost. The help wording must stay exactly as it is.

The ordnance spec card builds its rows through SpecCardShared.Field, section by section: Performance, Warhead, Sensors and Build Cost, with minerals last. Every row carries an explanatory string, and the important rows are emphasised. Today those are passed as tooltip: and highlight:. The turret card calls the same helper with accent: and is moving its help text to labelTooltip:. The class card's TooltipBuilder.FieldRow calls are moving from tooltip: to labelTooltip: the same way. So the shared field API is probably settling on help text that belongs to the label, and on a single accent flag for emphasis. The ordnance card is the one still using the old names, so it either stops compiling or quietly misplaces its help text.

The fix I'm choosing is to rename the arguments at each call site. Every tooltip: becomes labelTooltip:, and every highlight: becomes accent:. I could keep highlight around as an alias inside the shared helper. That would leave two words for one style, and the turret builder already shows accent is the name in use. I could also build the rows with another helper from Torlavan.Api.UI.Builders. That would split the ordnance card from the turret card, which goes through SpecCardShared. Keeping everything on SpecCardShared.Field keeps the cards uniform. Once the calls are converted, the using for Torlavan.Api.UI.Builders appears to have no remaining users in this file, so I'll drop it. I still need a build to confirm nothing else here resolves through it, and I'll keep Torlavan.Api.UI and the serialization using.

Emphasis must carry over row for row. Accent goes on Size, Speed, Range, Laser Strength, Warhead, Radiation and Cost. Fuel, Flight Time, both impact rows, Ground Damage, Ground AP, every sensor row, ECCM and Development stay plain. The help strings move across verbatim, including the MSP-to-tons note on Size and the em-dashes in the warhead and sensor text. Only the parameter they are passed through changes.

The branching stays untouched. The Size value still switches on TotalTons > 0 between MSP alone and MSP with tons. The laser branch still comes before the conventional warhead, so the two strength rows never appear together. The min and max impact rows are still reached only inside the laser branch. ECCM still formats with one decimal instead of FormatMetric. Every optional row is still gated on its stat being greater than zero. A decoy with no damage stats still hands BuildSection an empty Warhead list, and what that produces remains BuildSection's concern. None of these conditions needs to change for the rename.

Other builders that call SpecCardShared.Field or TooltipBuilder.FieldRow with the old names need the same treatment. The turret and class builders are already being converted. I'll search the project for remaining tooltip: and highlight: arguments on these helpers so no card is left behind. I also want to check how the renderer treats labelTooltip, to confirm the text really shows on hovering the label. The ground unit card is getting its help text from a label lookup, and that probably feeds the same parameter, so it should match.

A test should build the card from a stats object with every field populated. It should assert that each row's label carries the expected help string and that exactly six of the listed rows carry the accent style, since the Warhead row never appears alongside Laser Strength. A second case with a laser warhead should show Laser Strength and the impact rows, but no Warhead row. A third case with zero tons should check that the Size value omits the tons part.